When two creeps collide, the push is wrong. The creep gets shoved toward an odd point derived from the shared spawner drop point rather than away from the creep it touches. Worse, the drop point is left at world origin afterwards, so every later spawn from that spawner is misplaced. Collisions should separate creeps and leave the spawner intact.

Right now, on a push, CreepPushCollision grabs the parent spawner's _dropPointObject. It offsets that object's position by _dirVector times a random multiplier of 0 to 2, in one of two directions. It then applies a force equal to the negated drop point position. Because that vector is measured from world origin, the push direction has nothing to do with the creep that was hit. Afterwards the code sets the drop point to Vector3.zero. Since that object is shared by the spawner, later spawns from it probably appear at origin.

I'll compute the force as this creep's position minus _collider's position, so it points away from the other creep. Before the offset happens, I'll store the drop point's position in _originalDropPoint and restore it at the end instead of zeroing it. The random offset on the drop point stays for now. The restore also means the spawner is unaffected no matter which side or multiplier was rolled. Because the force is not normalized, its strength grows with the distance between the two creeps. A test should check that the drop point position is unchanged after a collision, and that the force points from the other creep toward this one.